When Apply is pressed in this path view control, the changes get applied a second time after the undoable step finishes. That happens because the base click handler runs ApplyChanges again. The edit should happen once, inside the undo step, and listeners should still get ApplyPressed even if applying fails.

Right now the m_Apply_Click override opens an undo step with UIManager.PathView.UndoStepStart, calls ApplyChanges, and closes the step. Any exception goes to Helper.OutputLog. After that it calls base.m_Apply_Click, and the existing comment says that base handler calls ApplyChanges and then raises ApplyPressed. So a successful apply runs ApplyChanges twice, and the second run sits outside the undo step, which means undo would not fully revert it. A failed apply gets retried outside the try block, where nothing catches it.

I'll drop the base call and raise the event directly with SendApplyPressed. I probably also need to check that SendApplyPressed is reachable from here and raises ApplyPressed the same way the base does. Overriding ApplyChanges to do nothing would break the call inside the try, so that's not an option. The comments should change to match. A test should check that ApplyChanges runs exactly once per Apply click and that ApplyPressed still fires after an exception is logged.